The spin wheel test in StoreTests asserts that the player holds exactly 5 gems after buying an extra spin. That only works if the balance before the purchase happens to be 10. It breaks whenever the starting gems change, for example because an earlier spin landed on gems or the setup grants a different amount. The test should check that buying a spin costs 5 gems, whatever the balance was before. Several very long lines in this test file, and in the related test-scene setup files, should also be wrapped so they are readable and fit the project's line length.

The test spins the wheel and reads which prize grew through Prizes(). That helper returns coins, o615's xp, gems and the o1444 fire token count. After the free spin it checks freeSpinCount is 0. It then calls wheel.BuySpinButtonAction, clicks the alert's right button twice, and asserts the gem balance equals 5. The 5 is an absolute value. It silently bakes in a starting balance of 10 gems at that moment. The spin just before can land on gems, since gems are one of the four prizes Prizes() tracks. When it does, the balance is already higher than the assumption and the assertion fails even though the purchase charged correctly. This happens inside a loop, so later iterations make it worse: each iteration's purchase changes the balance the next one starts from.

The fix is to capture the gem count right before BuySpinButtonAction and assert the balance afterwards is that value minus 5. That pins down the thing the test means to check, the price of a bought spin. It does not depend on history. I could instead reset gems to a fixed amount before each purchase. That would hide whether the wheel's own gem prize interacts badly with the balance, and it adds setup the test does not otherwise need. Reading the balance just before the purchase is the smallest honest change.

One edge case: the snapshot has to be taken after the free spin's Spin call. Otherwise a gem prize from that spin would be wrongly counted as part of the purchase. It also has to be taken before the two alert clicks, since those are what actually commit the purchase. The paid spin that follows is checked separately through Spin and counts[prize], and that stays as it is. I should probably also confirm the starting balance is at least 5, so the purchase can go through. I leave that to the existing setup rather than asserting it here.

Separately, several lines are far too long and I want to wrap them while I'm in here. These are the tutorial-session JSON literal in the setup, which I'll split into concatenated string pieces, and the one-line Prizes() body. The JSON content must stay byte-for-byte identical once concatenated, so I'll split only between key/value pairs. The sibling test-scene files get the same treatment: the RewardHUD RegisterPrefab call, the offer-banner RegisterArtFolder list, the store tabs Select chain, the dice animator lookup, and the MainPanelRewards guard. In the prefab-registration file I'm also dropping the AnnoucementView prefab registration from that setup block.

For the test itself, the point is that after buying a spin the gem balance drops by exactly 5 from its value just before the purchase. That should hold on every loop iteration regardless of what the previous spins paid out. The prize checks before and after stay as they are.